Several names in this chart control's code say nothing about what they hold or do, which makes the OLAP tooltip, legend and Y-axis outline logic hard to follow. A private method called after a chart update has a name about categorical label commands that does not fit its work on the series. A tooltip separator variable is called `notConstant`, and the tuple used in the Y-axis drill-down check is called `volunteer`. Please give these descriptive names so future maintenance is easier. Runtime behaviour, tooltip text and drill-down results must stay exactly the same.

After a chart update, the control calls the private method `UpdateCategoricalLabelsCommands`, which walks `this.Series`. Its name mentions categorical labels and commands, but as I read its body the work is about the colours of legend items for each series. So I am renaming it to `UpdateLegendItemColors`. Because it is private, the only call sites should be in this class. The one I know of sits in the update path just after the early `return`. I still need to search the rest of the class for any other caller, and also for reflection or string-based references, although I expect none.

In `GetOlapSeriesPointTooltip`, the local `notConstant` holds a decoded separator. It goes before each member caption from `rowTuple`, and from `seriesTuple` when that is not null. Given how it is used, it acts as a line break between captions, so I am calling it `lineBreak`. The encoded string literal itself stays exactly as it is.

In the Y-axis outline code, `volunteer` holds the result of `YAxisGetFirstDrilledDownTuple(t)`. When it is not null, the code asks `OlapManager.IsMemberDrilledDown` about it and, if that returns true, adds `t`'s unique string to `_yAxisOutlineNodeVisible`. Otherwise it sets `levelSkipped` and `firstMatch` and makes it the next `testTuple`. I am renaming it `drilledDownTuple` and updating every use in that block. Control flow and conditions stay untouched.

These are renames only, so behaviour must not change. I am not merging or restructuring the loops, even though the tooltip concatenation could be tidied, because mixing that in would make the change harder to verify. A successful build confirms that no stale references remain. Any existing checks on the tooltip text and the Y-axis outline visibility should give identical results. A useful test would compare the tooltip string for a cell with row and series tuples before and after the renames, and do the same for the visible outline node set after drilling down.